The phone test harness always behaves as if the app starts in a fresh process. There is no way to start the app again inside the process of an earlier start, where its static state survives. Each start also clears only some of the app's statics. The last online value and the list of logged values carry over into the next test, so graph and value tests depend on test order. A test that turns off the mail app also leaves it off for later tests. I want a start option that keeps the earlier process, and every fresh start fully clean.

Today the `Telefon` constructor clears devices, messages, intents and errors. It then resets a set of the app's statics: `konfig_A600`, `pause`, `b_MailAnhang`, `Log_mrw.copyStack`, `BT_State`, `z_messung` and `z_diagramm`. After that it calls `PhoneHost.Starten`. It never touches `Log_mrw`'s private `letztesWert` or the `Log_mrw.werte` list. The tests I'm adding show graph screens before any value has arrived ("Diagramm: 0 Punkte", "KEIN MESSWERT"). A prior test's values would hide exactly that case. It also leaves `PhoneHost.MailApp` however the last test set it, and the mail tests now switch it off.

I'll move the reset into a static `NeuerProzess` helper and add `letztesWert = new OnlineWerte()` (set by reflection, since the field is non-public) plus `werte.Clear()`. The constructor gets `neuerProzess = true`, so existing callers keep today's fresh-process behaviour. When it is false, the statics stay untouched. That process would not read konfig.xml again, so `Port` has to come from `Konfiguration.web_PortNr`, the value the earlier start loaded. Re-deriving it from the file or the `sondenPort` logic could disagree with what the running app really listens on. I'll set `PhoneHost.MailApp = true` on every start, in both modes, because it is harness state, not app state.

The cleaner state exposes app paths that previously never ran with no value present. They still need a look. `Log_mrw.wert` or its `mrw` may be null when the value display is built, so the visible count should be 0. The diagram loop must skip when `wert_diag` is 0. The elapsed-seconds calculation should use the full time difference, not the difference of the `Second` components, which wraps at minute boundaries. Tests should pin down the graph with 0 points, then value selection before and after the probe file reappears. They should also check that with no mail app, "Auswahl: Keine App kann diese Aktion ausführen" appears and the app keeps running.